The button script that positions GUI textures and handles taps is hard to read. Its Start and Update methods are full of single-use temporary variables, a local `z` that is always true and is only compared against, and the same pixel inset read and written back four times. Loop variables are declared far from where they are used. I want these methods tidied so the layout math, the cascade slide, the touch loop and the mute toggle read plainly. Behaviour must stay exactly the same: the same insets, movement, textures and messages sent to the controller.

Start sets the GUITexture's pixelInset from the normalised fields x, y, width and height. It does this in four separate rounds. Each round computes one value into a throwaway float, copies gui.pixelInset into a fresh Rect, sets one field, and assigns the Rect back. Update follows the same pattern. It declares `bool z=true` at the top of the method, and an `int i=1` and a `Touch touch` at the top of the delay block. The cascade step computes the new x into a float and then copies the position into a Vector3 just to change that one component. The mute checks compare `controller.muto==z`, and every SendMessage call wraps `GameObject.Find("111_Controller")` in extra parentheses.

The cause is one habit applied everywhere: put each value in a named temporary, then do a separate copy-modify-assign of the struct. Some of that is needed, because Rect, Vector3 and Color are value types returned by properties. In C#, writing `gui.pixelInset.x = …` directly does not compile. What is not needed is four copies of the same Rect, or a temporary float standing between an expression and the field it goes into. So I keep one copy-modify-assign per struct and write the expressions straight into the fields.

In Start that means reading pixelInset once, setting x, y, width and height, and assigning once. The expressions do not change, so the doc comment's example still holds: with x 0.5 and width 0.2 on a 1000-pixel screen, the inset gets x 400 and width 200. I could build a new Rect from the four values instead, since those are all a Rect holds. I prefer read-modify-write because it matches how the rest of the project touches these structs. The cascade step becomes `p.x += velCascata*Time.deltaTime` on a single copy of the position, which gives the same result as before.

Equivalence needs care in a few spots. Comparing `controller.muto==z` while z is always true is the same as testing `controller.muto`, so the texture swap and the Muto/Salva messages follow the same branches. The `i=1` initialiser never mattered, because the for loop resets i to 0 before using it. Moving i and touch into the loop is fine as long as nothing later in Update reads them, and I still need to check the parts of Update I am not editing. Writing the inset once instead of four times only skips intermediate states that nothing observes within the frame. Dropping the parentheses around GameObject.Find changes nothing.

The same cleanup belongs in the sibling scripts so the project reads consistently. ControllerLivello's overlay alpha becomes a direct `c.a=0` and `c.a+=Time.deltaTime*2`. FakeRazzo's rotation nudges and its wrap to x -30 get the same treatment; there the int temporary goes away, and -30 as a float is the same value. Cannone passes its aim point straight to LookAt. BloccoMagico's alpha from distanza/ratio, which still assumes a non-zero ratio, is written directly. The follower script loses its redundant parentheses. None of these edits changes logic.

Since this is a pure refactor, tests should pin the outputs. Given screen dimensions, the pixelInset after Start should match the formula. A cascading button should advance x by velCascata*deltaTime while below maxCascata, with attivo set false. Toggling mute, by mouse or by touch, should send Muto and Salva to the controller and show MutoNon while muted and Muto otherwise. The Start-time icon should follow the same rule.